The invoice PDF that is generated and attached to the email draft does not show its own invoice number, so a client cannot match it to the invoice record. The attached PDF should carry the invoice number, in the form "(number)", and the test should check for it.

In BillingTimeReportsTests the test already finds the one file in the folder that matches the pattern project & " Invoice " & invoiceId & " *.pdf". It checks that the draft's "Attachment:" line points at that file. Nothing checks the PDF's content, so the number can be missing from the document even though it appears in the file name. The fix that puts the number into the document belongs to the PDF generation code. That still needs a look to find where the header or title text gets written, probably next to where the date or project already goes.

For the test I read the attachment as plain text and assert that it contains "(" & invoiceId & ")". The parentheses matter, because PDF string literals are wrapped in them. That makes the check depend on the text being stored uncompressed and not hex-encoded, which I need to confirm for this writer. It also means a stray digit match elsewhere in the file will not pass the check by accident. Cleanup of the project folder stays as it is.